The check that decides whether a clip rectangle touches a bounding rectangle says yes for some clips that do not overlap it at all. A clip whose top edge falls inside the box's vertical span but lies wholly to one side counts as a hit. So does a clip that is horizontally inside the box but wholly above or below it. These false hits should stop, so only areas that really overlap count.

After the earlier checks return, the last test passes in two cases. One is when the clip's top lies strictly between the bounding rectangle's top and bottom. The other is when the clip's left and right lie strictly inside the bounding rectangle's left and right. Each case tests only one axis. A clip far to the right but at the same height therefore passes, and so does one directly below the box. I want to keep these two cases, because the comment inside the branch describes them. I will only make each one also require overlap on the other axis. For the top-edge case that means the clip's left is less than the box's right and its right is greater than the box's left. For the containment case it means the clip's top is less than the box's bottom and its bottom is greater than the box's top. I use strict comparisons, so a clip that only touches an edge is not an overlap.

The old comment warned that this check has to change together with what the callers expect from redraws. I still need to look at the callers for any that rely on the loose result. Tests should cover four things. A clip whose top is inside the vertical span but which lies wholly to the side now returns false. A horizontally contained clip lying wholly below the box now returns false. Real overlaps of both kinds still return true. A clip sharing only an edge returns false.